Two problems in the data access layer. When a SQL error occurs in one method, the caller never hears of it: it gets logged to a debug dialog and then swallowed. Separately, the paged listing and its count only filter by user role when no role is supplied. Errors should reach callers, and the role filter should apply when a role is given.

In the first method, the SqlException catch calls ApplicationLog.ShowDebugDialog and then falls through. Unlike the generic Exception path, it lets execution carry on as if the call succeeded. I'll rethrow as a ProjectException built from StackTraceUtil.getStackTrace(sqlexc), with an error code of 100000 plus sqlexc.Number and the original exception as the inner one. That puts SQL errors in their own numeric range and keeps the server's error number. The debug dialog stays in place before the throw.

In the list and count methods, the @userrole parameter is only added when Validation.ValidateNull(userRole) is true, which probably means the value is null or empty. So a real role is never sent to the procedure, and an empty one maybe is. Negating the check fixes both places. A test should pass a non-empty role and assert the parameter is present. It should pass null and assert the parameter is absent. It should also force a SqlException and assert a ProjectException surfaces with the expected code.